Opening context-sensitive help on these forms crashes with a NullReferenceException when no control has focus. This can happen through the help key or through the help context menu. When nothing is focused, help should fail quietly instead, and this should hold across every form that uses the same pattern.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the code reads this.ActiveControl.Tag, or falls back to this.ActiveControl.Parent.Tag, to find the help tag. It never checks whether ActiveControl itself is null. A form or user control with nothing focused returns null there, so the first property access throws. The fix is to guard the existing condition with ActiveControl != null and short-circuit, which leaves strHelpTag empty. That falls through to whatever the method already does with an empty tag. I would rather do this than wrap the body in a try/catch, because catching would also hide real failures further down.

The same line is copied into many forms, so each copy gets the same guard. Any others still need a search. ActiveControl.Parent can probably also be null, which is worth a look. A test should invoke help with no focused control and expect no exception.